Updating a configuration item note by an id that does not exist crashes with a null reference error instead of reporting that the note was not found. Callers should get a proper not-found result so clients can tell a missing note apart from a server failure.

The handler loads the note with GetAsync and takes FirstOrDefault, then checks ownership with a condition that only fires when the note is non-null and its ConfigurationItemId differs from the request's. When no note matches, that check passes silently. The next step assigns UpdatedByUserId on the null reference, so the request fails with an exception instead of returning a clean CommandResult.

I want to make the null case explicit. The handler should return a CommandResult with ResultStatus.NotFound before the ownership check. After that, the Forbidden check can drop its null guard, since the note is known to exist at that point. The not-found check has to come first, because a missing note would otherwise crash. Tests should cover three cases: an unknown id returns NotFound, a note under a different configuration item still returns Forbidden, and a matching note still updates as before.